When params.py contains backslashes or quotes, for example a string like "Fe\tbcc", opening it in the embedded editor and running saves a corrupted file. Edited parameters should round-trip exactly, so whatever the user sees and edits is what gets written and used.

Today ToJavascriptString escapes newlines and double quotes but not backslashes. A literal \t in params.py therefore reaches the editor as a real tab. Editor_GetText unescapes the JSON result from ExecuteScriptAsync by hand: it drops \r, turns \n into a newline, and trims the surrounding quotes. Escaped quotes stay as \" and escaped backslashes stay doubled. My fix is to escape backslashes first when building the JS string, and to read the result with JavaScriptSerializer.Deserialize<string>, which handles every JSON escape, and then strip \r. A real JSON decoder is the better choice than adding more Replace calls, which would always miss some case. The existing "null" guard can stay as it is.

The test has to stop going through setText with the test's own Js helper, because that skips the code path that breaks. It should write a params.py with a quoted string holding a backslash escape, open the pattern, and change num_bands inside the editor itself. Then it should assert that the saved file equals the expected text exactly, not just that it contains the new value.